PrivateContent identifies alliance announcements by comparing its category against a bare literal 7. The same check appears in the avatar, title, subtitle and content-parsing logic, and the doc comments also refer to "category 7". A reader cannot tell what the number means, and nothing ties it to the named message categories. The check should refer to the named alliance category, and the way each message is displayed must stay exactly the same.

Today the check `category == 7` appears in four places in PrivateContent. It picks the local player's own avatar through PlayerProxy, returns the "common.alliancetoall" and "common.broadcastmessage" strings, and strips the "{#&vip&#}" marker in ParseContent when the other branch would have replaced it with localized text. If the literal and the real category definition ever drift apart, alliance messages would quietly fall through to the private-chat branches. So I compare against `(int)MessageCategory.MC_ALLIANCE` everywhere, and I reword the comments so they name the category rather than a number. Other message classes are getting the same cleanup, for example msgType against MESSAGE.MSG_TOWER_ATTACKED and target_objtype against MapTypeConstants.CITY. Doing this consistently across those classes makes more sense than adding a local constant inside this one class.

This is only safe if MC_ALLIANCE really equals 7. I still need to confirm that in the MessageCategory enum, or the rename becomes a behaviour change. The cast is needed because `category` is an int. A test should check that a PrivateContent with category MC_ALLIANCE still shows the player's own avatar and the alliance strings, and that the vip marker is removed. It should also check that another category still gets the localized replacement.